GetFirstFromWMIQuery leaves its ManagementObjectSearcher and the ManagementObjectCollection it gets undisposed, so every call leaks the WMI resources behind them. Callers should still get the first matching object, or null when there are no rows, without that leak.

Right now GetFirstFromWMIQuery creates a ManagementObjectSearcher, calls Get to obtain the collection, enumerates it, and returns the first ManagementObject or null. Neither the searcher nor the collection is ever disposed, and its own comment says so. Both wrap unmanaged WMI handles, so repeated calls hold those resources until finalization. I'll wrap the searcher and the collection in nested using blocks and return from inside them. The returned ManagementObject is a separate object that callers own. As far as I understand, it stays usable after its collection is disposed. I'll update the comment to say that.

The empty-result case keeps returning null. The enumerator isn't disposed on its own. The collection's disposal probably covers it, but that's worth checking. GetAllFromWMIQuery hands the collection to the caller, so it can't dispose it itself, and its callers probably need a look. A test should check that a query with one or more rows returns an object whose properties can still be read after the call, and that an empty query returns null.